Renaming a user group to a name another group already uses comes back as "group not found". That is misleading. The API should say the name is taken, with a Conflict status. Other unexpected database errors should no longer be hidden behind a not-found answer either.

The rename path in BaseImplementationStorage catches every DbUpdateException and reports UserGroupNotFound, then returns false. A duplicate name hits the unique index on the group name, which the schema names IX_Groups_Name. That violation surfaces as a DbUpdateException too, so the user is told the group is missing. The reporter already has UserGroupWithTheSameNameAlreadyExist, which fits. I'll read the provider's message, preferring the inner exception because EF wraps the real error there, and check whether it mentions IX_Groups_Name. Matching on the index name isn't elegant, but it avoids depending on provider-specific error codes. Checking for the existing name before saving would leave a race window open.

When the message doesn't match, only DbUpdateConcurrencyException still means not found, since the row vanished. Anything else gets rethrown instead of being swallowed. The integration test should rename a group to another group's name and expect HTTP 409. That probably depends on how the reporter maps the name-taken error, which still needs a look.